When report generation fails inside ReportGenerator.Start, the error is logged but then swallowed, and callers still get a report file name that points at nothing. The failure should still be logged, then reach the caller, with no report file left behind.

Today Start catches the exception, logs "Report generation Failed, Exception : " with the details, and returns a path under caseData.ResultsLocation beginning with "Report_". The existing test even pins that down: it checks the returned prefix and that no file exists there. A caller can't tell success from failure without checking the disk, so I'll keep the log line but rethrow the original exception instead of returning a name. I prefer this to returning null or an empty string, which callers would still have to remember to check.

With null arguments and a named user, the failure is probably a NullReferenceException, so the test should expect exactly that type. Since no path comes back any more, it should search ResultsLocation for any "Report_*" file and find none, so a partial report would also fail it. It still asserts the log line. Callers of Start that relied on always getting a name still need a look.